Tapping the quest completion button more than once pays the mission reward each time, so players can farm unlimited gold from one completed mission. The reward should be granted only once per completion, and the button should no longer be available after it is tapped.

Right now the quest button handler in QuestController shows the reward in BonusCount, reads "gold" from PlayerPrefs (0 when unset), and writes it back with CurrentMission.reward added. Then it stops time. Nothing stops the button from being tapped again. The comment already says each click adds the reward again. Setting Time.timeScale to 0 does not block UI input, so the button stays usable and every tap pays out again.

The simplest fix is to deactivate questButton's GameObject right after BonusCount is set, before PlayerPrefs is updated. Then the first tap is the only one that counts. I also want the comment to say why the button is hidden. A "rewarded" bool flag would also work, but it would leave a dead button on screen. Hiding the button matches the state before the trigger, when QuestButton isn't findable. The test should tap QuestButton and then assert that Game.Find("QuestButton") is null. It should also check that gold rises by exactly one reward and that timeScale is 0.